When converting humanoid root/hand bindings into muscle curves, a bone's rotation bindings (Q.x–Q.w) are probably not being grouped with its position bindings (T.x–T.z) into one seven-slot curve. The exported bone animation then likely loses rotation data. Each bone should carry both.

The loop builds a MuscleCurve for a human bone with one slot per entry in TRProps. It then consumes consecutive bindings whose propertyName starts with tempPropName. The comment says these should run from T.x–T.z and then Q.x–Q.w. Today tempPropName is taken as propertyName.Substring(0, uniIdxPos + 1), so it includes the character at uniIdxPos. If uniIdxPos points at the T/Q marker, as I expect, the prefix becomes something like "<bone>T". A later "<bone>Q.x" binding then fails the prefix match, so the rotation slots stay empty or get split off.

Cutting the substring at uniIdxPos makes the prefix the shared bone part only. I still need to check how uniIdxPos is computed to confirm it lands on the T/Q character and not on a separator. A test should feed a bone with all seven T/Q bindings and check that every curve slot is filled in order. It should also check that the next bone's bindings are not absorbed.